In the test scene, choosing Resume in the pause menu does not bring play back. The pause menu stops time when it opens, but nothing on it restarts time. Pressing Resume should set time scale back to 1 so the game continues.

BuildPauseMenu makes a "PauseMenu" object tagged LevelExit and gives it a LevelExitListener. The doc comment says that listener pauses play and serves Resume, Restart and Home. The Cancel button has its own LevelExitListener, which raises the sub-menu background and closes the menu. Nothing on the menu object answers a resumeGame call by restoring Time.timeScale. So when the HUD's OnPauseClick opens the menu and "call LevelExit resumeGame" is sent, time probably stays paused. The fix is to attach the Resume component to the menu object itself. That object is the one found by the LevelExit tag, which is where the call is routed. The Cancel button is a different object, so its path to closing the menu is unchanged. I also need to update the doc comment to say that Resume restarts time.

The test extends the existing J21 pause case. After the earlier checks, it runs OnPauseClick on Hud, waits a frame, calls resumeGame on LevelExit, waits another frame, and asserts that Time.timeScale is 1.